A BOM table workspace saved through the rose converter can be exported but not read back. Loading one should rebuild the workspace for the next version: its properties, including the codepage its cells are read with, its table, and any restore target. That way saved BOM workspaces round-trip.

Right now the BOM workspace sponsor only has exportObject. It writes "bomTable" from getOwnedBOMLocal(), and the entity also carries "properties" and "restoreTarget". getWorkspaceCodepage already exists here. On import, the record sponsor looks up this sponsor through getConversionSponsor("BOMTableWorkspace") and calls getBOMTableWorkspace().getOwnedBOMLocal() to add its rows. So the workspace has to exist, and be stored in bomWorkspace, before the table entity is imported.

My importObject goes in this order. First it creates an empty workspace with BOMTableWorkspace.newBOMWorkspace(nextVersion) and assigns it to the field. Next it imports and sets the properties Profile, since the codepage the cells are read with comes from there. Only after that does it import "bomTable", whose result I ignore because the records fill the table themselves. The restore target is optional: I parse it with RepositoryVersionReference.fromString only when the string is non-null and non-empty. A test should round-trip a workspace with and without a restore target and check that record cells and properties survive.